When I drop a held stack on a merchant to sell it, the quantity slider in the confirm window does not start at the amount being sold. For a stack of 40 it shows some other value, limited by whatever bounds the previous slider had. The slider should open at the full quantity being sold so the player sees, and confirms, the right amount.

In the sell path I fetch the "confirmSlider" UISlider from confirmWindow.uiPartsDict and set its IDnum, then num = quantity, and only after that its min and max. Setting num probably clamps to the current min and max. Those bounds are still the ones left over from the last slider use, so quantity gets cut down before the bounds for this sale (minimumSellQuantityByContainer and c.items[slot].quantity) are in place. The UISlider constructor has the same ordering fault, since it assigns num from startAt before min and max. I am reordering both so the value is assigned last. I am not clamping by hand here, because the slider already clamps and the order is the only problem.

For a test I want to sell a held stack of 40 "cloth" by releasing it over the merchant. The slider should be visible with num at 40. After confirming, money should go up by getSellPrice for 40 and the held items should be empty.